The service-resolution block in the Bluetooth code uses throwaway names like q, tmpCharacteristics and serv. These make it hard to see that it picks the matching service with the most characteristics. Rename them to say what they hold, and keep the behaviour exactly as it is.

Right now the block takes the first four characters of serviceUUID's string form and collects every service whose Id string starts with them into q. It awaits GetCharacteristicsAsync on each one and stores the counts in tmpCharacteristics. Then it uses ElementAt with IndexOf of Max to choose serv, and its Id becomes newServiceUUID. The logic matches the comment above it, and the comment covers the edge cases. A tie goes to the first service. If nothing matches, ElementAt throws and null is returned; on an empty list Max probably throws first, but the comment's outcome still holds. I am only renaming, to matchingServices, characteristicCounts and bestService. I am not going to restructure this into a single OrderByDescending query, because that could quietly change the tie and empty-list behaviour.

Related cleanups elsewhere rename char1 and drop a stray token from the debug log text. The names here are all local, so nothing outside the block has to change. A test should confirm that the first service still wins a tie, the largest count still wins otherwise, and no match still gives null.